When the server answers with an API error whose body is not a plain integer, the client methods that read the error code from that body throw instead of returning a code. Callers then get an unexpected exception where they expect a numeric result. Such a response should produce the usual -998 failure code, as the other clients in this library already aim to do. Separately, one method here fails to write its error log when the Logs directory does not exist yet, and returns -997. It should write the log like the network methods do.

Each network method in this file catches the AggregateException from its blocking call. When the inner exception is an APIResultException, it blocks a second time on GetHTTPResponseDataAsync<int>().Result to read the server's code. If that read gives null, the first two methods fall back to int.MinValue and the length and file methods fall back to 0. But if the body cannot be turned into an int (an HTML error page, a JSON object, a quoted number), the task faults. .Result then throws an AggregateException from inside the catch handler, and it escapes the handler instead of becoming a return code. The root problem is that the second read is unguarded, so a malformed error body turns a handled failure into an unhandled one.

I am wrapping just that assignment in a try and catching AggregateException, setting ret to -998. This keeps the existing null fallbacks exactly as they are, so callers that already tell int.MinValue or 0 apart see no change. I could instead catch Exception around the whole handler or reuse each method's fallback value. But -998 is the code this library already gives for an inner exception it cannot turn into a server code, and the sibling clients are getting the same guard with -998 (or the generic pre-fail code where that is the convention). A malformed body is a different situation from a body that reads as null, so it should not blend into int.MinValue or 0. Catching only AggregateException matches what .Result throws. Anything thrown synchronously, before a task exists, would probably still escape, and I accept that.

The logging method near the end is a separate issue. Unlike the network methods, it writes to Logs/<guid>_<timestamp> without first making sure the directory exists. On a fresh install that write fails and the method reports -997, even though nothing is wrong with the real operation except the missing folder. I am adding the same exists-then-create step the network methods use, inside the existing try. If creating the directory itself fails, the catch still yields -997, so that outcome keeps its meaning. The comment above it should say the directory is created first, like in the network methods.

The same body-read pattern appears in the other client classes and needs the same guard so that behaviour is uniform. Their comments describing the old escape behaviour should be updated too. Any other file with this .Result read still needs a look.

Tests should fake an APIResultException whose response body is not an integer and assert each method returns -998 rather than throwing. An integer body should still come back unchanged. A null read should still give int.MinValue for the first two methods and 0 for the length and file methods. For the log method, a test should run with no Logs directory present and check that the directory is created, the file is written and -997 is not returned.